The NF-e download by access key stores the XML in a folder that the store cannot set. The folder typed on the Sistema screen's Online tab is not the one that is read. The download should use that folder so stores can choose where their notes go.

This file maps each configuration name used by a program to the type it is stored under. Almost every name maps to Apotheke. ConexaoSistema and TEXTO_ESTATICO do as well. The Sistema screen (060 FormSistema) writes the XML folder and the certificate as type 5, which is Online. The 035 downloader reads "XML"/"PATH", but when its reads come through ConexaoSistema or TEXTO_ESTATICO they resolve to Apotheke. So they probably never find what the store typed. SefazDownLoad also passes ckSisRecursive, which I'm switching to Online at the call site.

I'm remapping only these two names to Online for 035 and leaving the rest as Apotheke, since other programs still rely on them. Whether any other caller of ConexaoSistema depends on the old type still needs a look. The tests should stop writing the setting directly. Instead they should type the folder on FormSistema's Online tab, save, and then check that the downloaded <key>.xml lands in that folder.